The test helper that opens the cut-bill dialog from the installment collection form has its own copy of the timer-based modal-driving logic. That logic already exists in the settings form tests. The duplicate should go, so that modal dialogs in the tests are driven one way, in one place, and fixes land once.

Right now, after focusing the installment row, the method starts a 200 ms WinForms timer. The timer looks for the last visible FrmCutBillDetail in Application.OpenForms, stops itself, and runs drive inside a try. It then closes the dialog if it is still open. After that it rethrows any captured exception and asserts that drive ran. SettingsFormTests already has a generic Modal<T>(open, drive) documented to do exactly this. I'll call that instead, with the bill-cutting click as open and drive passed through so T is inferred as FrmCutBillDetail.

Two things need to change in Modal. It is private static, so it has to become internal to be reachable from here. Its lookup also takes LastOrDefault() without checking Visible, while the local copy required a visible form. A hidden or lingering instance could be picked up too early, so I'll add the f.Visible filter there, which probably also helps its existing callers. A test should still show that drive runs exactly once and that an exception thrown in drive reaches the caller.